Going back to the menu scene builds the kept-alive objects again (SocialController, SocialPropertyManager, GameDebugger), so duplicates pile up and the shared instances can be replaced by fresh, empty copies. The originals should stay in charge and the new copies should go away.

I think each of these components probably sets its static instance and keeps itself across loads in Awake, with no check for one that already exists. That would mean every menu load adds a second SocialController and SocialPropertyManager, and lets instance point at the newest copy, dropping the logged-in state. I still need to confirm this in each class. My plan is for a later copy to notice that a kept instance already exists and destroy its own GameObject without touching instance. The two social components share one object, so removing the whole object clears both. GameDebugger may not have an instance field yet and probably needs its own static guard.

Destroy takes effect after the frame, so the test waits before counting. The test should check three things: exactly one SocialController is left and it is the original, SocialPropertyManager.instance is still the original, and only the first GameDebugger remains. Whatever setup runs after Awake needs a check so a doomed copy does not start its own login or setup first.